FSpacer's layout behaviour is harder to reason about than it needs to be. Adding a child quietly re-runs layout when the spacer is built with autoUpdate on, but only when AddChild is called on the FSpacer type itself, so the same call through a plain container reference behaves differently. The spacer also carries a left margin alongside the other margins. I want a slimmer FSpacer whose layout runs only when callers ask for it with UpdatePositions, with no left margin, and with less type-specific sizing.

Right now FSpacer declares AddChild with `new`, so it hides FContainer.AddChild rather than overriding it. A caller holding the spacer as an FSpacer gets UpdatePositions after every insertion when autoUpdate is set, while a caller holding it as an FContainer does not. I would rather drop the hiding method entirely and have callers add children and then call UpdatePositions. The autoUpdate field is still set in the constructor, and I need to check where else it is read. The existing test that builds a horizontal spacer with autoUpdate true and then scales it to fit must change to construct it with false and call UpdatePositions before ScaleToFitWidth, or its width would not be computed. The test should still expect a scale of 0.5 at a 280 target.

For the margins, I remove marginLeft from the width sum, from the starting cursor in a row (which becomes -_width * 0.5f), and from the child x offset in a column, which becomes -marginRight * 0.5f. marginTop, marginBottom and marginRight stay exactly as they are, and the spacing sum stays the same. Any code that still sets marginLeft will stop compiling, so I have to find those sites.

SizeOf loses its FLabelShadow and FSpacer branches. Those nodes will fall through to a zero size unless they are subclasses of the FSprite or FLabel types that are still checked. I still need to look at whether anything nests spacers or puts shadow labels inside one, because their extents would then no longer count toward the layout.